Medal thresholds are read from the level stats tables using the bare column numbers 0, 1 and 2, and the reader has to remember that 0 means gold, 1 silver and 2 bronze. In MedalScale's GetLevelStats, which fills the gold, silver and bronze stats for both timed and ball modes, this is easy to get wrong. The lookups should say which medal they mean, using the same named medal indices everywhere the stats tables are read.

MedalScale.GetLevelStats indexes LevelStatsManager.TimeModeStats and BallModeStats by iLevelIndex and a literal 0, 1 or 2. In timed mode it divides each value by 60f, and in ball mode it takes the value as is. Nothing in the method says which column is which medal. In YourScore the meaning lives only in a repeated trailing comment ("0 is gold, 1 is silver, 2 is bronze"). LevelStatsManager is getting GOLD, SILVER and BRONZE indices, plus NUMBEROFMEDALS for the table width. So I'll have every reader refer to those names rather than invent a local mapping or an enum here, which would split the definition in two.

The values must stay the same. Gold, silver and bronze have to map to the same columns they use today. The /60f conversion in timed mode and the bTimedMode branching stay exactly as they are. MedalScaleArchive, LevelManager and YourScore have to change the same way so no bare column numbers remain. A test should check that fGoldStat, fSilverStat and fBronzeStat for a known level, such as index 0 in timed mode, come out to the same values as before.